The course screen's listing code uses meaningless local names: the loop index is called num, the price multiplier num2, the youtuber whose courses are shown num3, the attribute list list2, the "already paid" flags flag and flag2, and the instantiated item obj. Anyone reading or changing how courses are filtered, priced or marked as purchased has to trace each one back to its assignment. Please give these locals names that say what they hold, so the listing and purchase logic reads plainly. Behaviour must stay exactly as it is, including prices, filtering and the purchased label.

The method that fills the course list works in three steps. It prunes the course list by walking backwards and removing entries whose Type is 27, 28, 29 or 30. It computes a price factor of 1 plus the ShopPrices perk powerup. Then, for each course, it works out which youtuber the course is for, checks ownership, level and prerequisite, and builds a UICourseItem through GetBoxItem. All of that is correct. The trouble is the locals. They are called num, num2, num3, list2, flag, flag2 and obj, so the comments above them carry all the meaning and the expressions themselves say nothing. The SetData call is one very long line that mixes num2 and flag, and it is the worst place for this.

I want every rename to describe its role. The backward loop counter becomes i, the usual index name. num2 becomes priceFactor, because it multiplies theCourse.Price both in the formatted money string and in the affordability check against Money. num3 becomes youtuberId, since it is passed as the owner argument to HasCourse and GetCourseState and is either courses.youtuberCourse or youtuberSelected. flag becomes purchased: it is true when a Course_state exists with Progress above 0 and Done equal to 0, and it picks the "purchased" literal over the price. The flag2 inside the delegate tests the same thing at click time and gates PurchaseCourse, so alreadyPaid suits it. list2 becomes attributes, and obj in GetBoxItem becomes itemObject.

I could restructure more, for example fold the four identical Remove branches into one range check, or hoist the price product into a variable. I am deliberately not doing that here. This is a rename only, so a reviewer can confirm behaviour is unchanged just by checking that each new name replaces every use of the old one. Merging the branches or reordering expressions would mix a logic change into what should be a mechanical edit. I also leave the field name origianlBoxItem and the class name UICorusesScreen as they are. They are probably referenced outside this method, for example by serialized references, and renaming them is a separate and riskier change.

There are a few things to be careful about. The delegate passed to SetData captures cState and the outer list, and its lambda already uses c and id. The new names must not shadow anything the closure relies on. purchased and alreadyPaid are distinct names, so the outer flag and the one computed inside the callback stay separate, exactly as flag and flag2 were. The name i must not collide with another local in the enclosing scope either. I should also check the rest of the method beyond these hunks for any later use of num, num2, num3 or list2, because a missed occurrence would fail to compile rather than misbehave silently.

Nothing else in the project needs to change, since these are method-local variables and the public surface stays the same.

For verification, a test or manual check should pin down that courses of types 27 to 30 are still dropped in that branch. Displayed prices must still equal Price times (1 + perk). A course with partial progress that is not done must still show "purchased" and must not be charged again when started. The enabled state of the start button must still follow Money against the adjusted price. The compiler will catch most slips in a rename like this, but comparing the screen before and after for one youtuber with a half-finished course is a cheap extra check.